Boolean results coming back from the native DLL's input functions can be misread. Checks such as whether a switch was just pressed or released, whether a gamepad is connected, or whether the window is open can report true when the native side returned false. Callers need these input queries, and the core exit checks, to return the value the DLL actually returned.

The Input_* delegates (isFlipNow, isGamepadDetect, isOffNow, isOnNow, isOpenPewviewWindow, setGamepadConfig) are declared as returning plain bool. With no attribute, the interop marshaller treats that as a 4-byte Win32 BOOL. The native functions probably return a one-byte C++ bool, so only the low byte of the return register is meaningful. The upper bytes can hold garbage, and the marshaller then reads any nonzero value as true. That would produce intermittent wrong answers.

I'll mark each bool return with [return: MarshalAs(UnmanagedType.U1)] rather than switching the delegates to byte or int returns. That keeps every caller unchanged. The Core delegates have the same problem, and Core_exitGame also takes a bool parameter, so that parameter needs U1 as well. Delegates here that take only enum or struct arguments are fine for parameters. A test should call each query with the native side returning false and confirm it comes back false, not a spurious true.